When a session reconnects under a different application profile name, the application custom profile it gets back is still the one cached for the earlier connection. That one is read-only if the session first opened it as another application's profile, even though the session now owns it. The profile's editability should follow the session's current connection, so the owning application can edit and flush its items.

GetInstance looks up the cache in _CustomProfileCaches by a key built from the session's InstanceId and the ApplicationProfileName. The allowEditing value only reaches the constructor. The first caller therefore fixes whether the profile may be edited. A session that opens "Themes" as another application's profile, reconnects as "Themes", and then asks for its own profile gets the same read-only object back, so editing fails. I could put allowEditing into the key. That would give two caches for one profile, and their pending changes and items could diverge, so I keep one cache per key and overwrite its AllowEditing on every call. This also flips any earlier handle the caller still holds, which matches the session's current rights. I still need to check that AllowEditing is settable and that CanEditProfileItems reads from it. The refresh option keeps first-call-wins behaviour, and the comment has to say so. A test should cover the whole sequence: the profile is read-only under "Viewer", editable after reconnecting as "Themes", and a change flushed there is visible in a new session.